The barcode class maps its numeric type to a readable name with a long switch written against bare integer literals (0 through 59, and -1), and the type field starts at a literal -1. The class already declares named constants for every barcode type, but the mapping ignores them. A reader can't tell which literal means which symbology without counting, and a mismatch with the declared constants would go unnoticed. The mapping and the default type should be written in terms of the declared constants. Every returned name string and the fallback must stay exactly as they are.

The class declares a public const int for each barcode type, ending with BARCODE_LAST at 59 and BARCODE_UNKNOWN at -1. The property that turns this.Type into a display string does not use them. It switches over raw literals, 0 for "ALL", 1 for "UPCA", and so on up to 59 for "LAST", plus -1 for "UNKNOWN". Anything else falls through to "UNSPECIFIED". The backing field mType is also set to a bare -1. The constants and the switch describe the same table twice, and nothing ties the two copies together.

So the problem is that the same mapping is maintained in two places. If someone renumbers a constant or inserts a new symbology, the switch keeps the old numbers and silently reports the wrong name. Reading the switch also means counting to work out what case 31 or case 53 stands for. Swapping each literal for its constant puts the mapping in one place. The switch then says what it means: BARCODE_AZTEK returns "AZTEK", BARCODE_MATRIX_2OF5 returns "MATRIX 2OF5".

I'm keeping the switch rather than replacing it with a dictionary or a string array indexed by type. The array would need special handling for -1 and would hide the pairing between constant and name. The dictionary would add allocation and a different lookup path for no gain. C# accepts const int values as case labels, so a switch on those constants is the smallest change that keeps control flow and performance identical. Defaulting mType to BARCODE_UNKNOWN follows the same idea, since it has the value -1 the field already starts with. While I'm here, Parse can return new Barcode(input, true) directly instead of going through a temporary variable. The arguments and the result stay the same.

The main risk is a constant whose value differs from the literal it replaces. BARCODE_LAST (59) and BARCODE_UNKNOWN (-1) match. The rest of the declarations still need to be checked one by one against the old numbering, from BARCODE_ALL for 0 through BARCODE_CCC for 58. I also need the exact names, such as BARCODE_GS1DATABAR, BARCODE_RESERVED1, and BARCODE_CODE25_NI2OF5, to match what is declared. A second risk is two constants sharing a value. The compiler rejects duplicate case labels, so an aliasing problem would fail the build instead of slipping through quietly.

The returned strings, including the "UNSPECIFIED" fallback for values outside the table, stay character-for-character the same, so callers see no change. Nothing outside this class should need editing. Code elsewhere that still passes raw integers for barcode types might deserve the same cleanup later, but it isn't required for this change.

A test should pin the full mapping: for each integer from -1 through 59, the name property returns the same string as before. A value outside that range, such as 60 or -2, should return "UNSPECIFIED". A freshly constructed barcode should report Type equal to BARCODE_UNKNOWN, with the name "UNKNOWN" unless the constructor sets a type. Parse on a sample input should produce an object equivalent to calling the constructor with the same arguments.